Cutting a hole group crashes when the clicked point falls outside every hole outline. The lookup that finds the hole under the translated world position assumes a match always exists. When none is found, a NullReferenceException is thrown before the existing "Cut HoleGroup Error" log can ever run. This happens in all three places that do this lookup. The wanted behaviour is that a miss is logged as an error and the operation bails out cleanly, so the editor keeps working instead of throwing.

In each of the three cut paths, the code filters holeInfoGroup with VirtualSunHouseHelper.IsInPolygon. Both the point and each hole's PtList are converted to screen coordinates first. It then takes FirstOrDefault() and reads .Guid straight off the result. When nothing contains the point, FirstOrDefault() returns null and the .Guid access throws. So the following check, indexGuid == string.Empty, is effectively dead for this case. Even if that check were reached, it only logs and then falls through. holeInfoGroup.Find would then yield nothing, and the rest of the method would work with a missing HoleInfo.

I want the smallest fix that keeps the existing structure. I'll use a null-conditional on the element and coalesce to string.Empty. That way the existing empty-string check becomes the single place that handles a miss. After the log I add an early return null, so nothing downstream runs without a hole. Returning null fits these methods if they return a reference type. Callers will need a look to confirm they handle a null result rather than assume success. I'll keep the Where/ToList/FirstOrDefault chain as is. It's wasteful, but rewriting it isn't the point here.

One edge case stays: a hole whose Guid is itself empty would also trip the check. That is probably fine, since such a hole can't be found reliably anyway. A test should cover a point outside all holes in each of the three paths and check that nothing throws, the error is logged, and null comes back. It should also check that a point inside a hole still resolves the correct HoleInfo.